The account-title settings form is hard to read and maintain because its local variable names say the wrong thing. The two strings that every manager call fills first are named as if they were an index, a state, a path, a previous name or a result. Row positions are called departure1 through departure5, and the flag-toggle handler uses str1, f1 to f5 and i. Please rename these locals so each name says what the value is, matching how the other forms now name the same manager outputs. Nothing the form does should change.

Every call this form makes into accountTitleMgrRef and transactionDataMgr (getByOrder, getById, setMemoList, add, change, delete, changeOrder) starts with two out strings. The form never reads them, but the names it gives them vary from method to method and are misleading. DISP uses indexStr and currentState. The edit handlers use resultStr and currentState. The delete and up/down handlers use currentPathStr and resultStr. Btn_use_Click uses currentPathStr and prevName. The other forms are moving to errMsg and logMsg for these same two positions, and a comment there says "The messages are discarded". So these are probably an error message and a log message, and I will use those two names here in the same order.

The row-index locals are just as bad. departure1 to departure3 each hold the current row index, saved before DISP rebuilds the grid so the selection can be restored afterwards. Btn_use_Click already keeps that value in a local called selectedRowIndex, so I reuse that name in the abstract-edit, add and edit handlers. Each one lives in its own method, so nothing collides. In Btn_up_Click, departure4 is the row above the current one, so I call it upperRowIndex. In Btn_down_Click, departure5 is the row below, so it becomes lowerRowIndex. The local called destinationRow actually holds the current row and is compared with count - 1 to detect the last row, so currentRowIndex fits it better. The comments already in those methods describe the values correctly and can stay.

Btn_use_Click copies the title's name, keyword and five use flags, flips the flag for the current state and writes everything back through change. I name the copies after the fields they come from: name, keyword, useCash, usePettyCash, useCredit, useCreditSales and usePayable. The int i holds 0 for left, 1 for right or 2 for both, chosen from which of the 貸方 and 借方 cells is empty. It sits in the same argument slot that the edit handlers fill with form.AccountTitleBalanceState. I call it dispBPArea. I considered a fuller rewrite, for example passing the record back whole or collapsing the switch, but that would change the logic, and this task is naming only.

A few details need care so behaviour stays identical. In the delete handler, transactionDataMgr.getByOrder passes the same variable for both out strings, and after the rename it must still pass one variable twice. Argument order on every call must stay exactly as it is, because both strings are plain string outs and a swap would still compile. The new names must not shadow anything already in scope in Btn_use_Click, which already declares selectedRowIndex.

The other forms are getting the same renaming of their manager-output locals, so this file should match them. The shared names make the call sites read consistently across the project. The manager signatures themselves do not change.

No behaviour changes, so the first checks are that the project builds cleanly and no warnings about unused or shadowed locals appear. After that, I exercise the form by hand. Editing an abstract, editing a title, adding a title with a non-empty list, and toggling a use flag should each rebuild the grid and land the selection on the same row as before, and moving a row up or down should land it on the row above or below. Toggling a flag must still flip only the flag for the current state and keep the left, right or both display choice. Deleting a title that transactions still use must still be refused.